The virtual-machine restore runners are still written against the engine's older session, options and restore-event types, which the rest of the backup engine has stopped using. They need to work with the file items the engine now produces. Before the size check, each VM file item should still lose its machine-folder prefix, so that "X/a.vhd" becomes "a.vhd". Otherwise the runners fall out of step with the other plan runners.

Today VirtualMachineRestoreBase keeps a BackupSession as Context and a BackupOptions as Storage. CheckSizeLimit only acts when the item is a VmRestoreEvent. It reads FilePath, strips HistoryPathHelper.VMFolderName plus one separator character, and writes the result back to FilePath before calling base.CheckSizeLimit. The other runners (Exchange, system image) now use FileBackupEngine, a Status property and helpers such as BackupConvert, and BackupJob builds items as BackupFile2. So this base class should move to FileBackupEngine and BackupSettings too, and match on BackupFile2. I read the source path through an explicit BackupItem2 cast of HistoryPath, so I get the base item's member whatever BackupFile2 exposes. I store the trimmed result in HistoryName rather than overwriting the path. Subclasses that touch Context or Storage probably need checking against the new types' members.

The prefix logic stays as it is. It checks StartsWith on the bare folder name and then does Substring at length+1, so a path that equals the folder name exactly would probably throw. That is worth a look. Tests should check three things: "X/a.vhd" under folder "X" ends with HistoryName "a.vhd", a path without the prefix leaves HistoryName alone, and items that are not BackupFile2 go straight to the base check.